The control-element contract is being renamed across the UI layer, and the lamp element still implements it under the old member names. Its enable method, the visibility check it forwards to its parent, and the accessor that reports its pending-update count need to match the new interface names that the other elements (scrolling bar, widget, tile grid) are moving to at the same time. Until the lamp follows, the project does not build against the updated interface. Hit-testing, drawing and enable/disable behaviour must stay exactly as they are today.

Lamp implements IControlElement alongside IPointProbe. Press sets enabled to true and flags isNeedUpdate when the lamp is not already enabled. Activate on a disabled lamp and SetEnabled(true) both route through Press. IsShown simply asks the parent, cast to IControlElement, for its own answer. AcceptsPoint and Draw, along with the private redraw, gate on IsPressed() together with IsShown(), and Draw and redraw also require stateChanges to be zero. GetUpdateDepth returns stateChanges. The interface now calls these members Deactivate, IsActive and GetKind. Because the lamp's IsShown forwards to the parent through the same interface, the forwarded call has to be renamed too, or it would point at a member that no longer exists.

I am treating this as a pure rename and leaving every method body as it is. The new names read oddly against what the bodies do: Deactivate enables the element, and Activate calls Deactivate when the element is disabled. GetKind also returns the update depth rather than anything kind-like. Changing behaviour to fit the names is a separate question, and it would have to be settled at the interface level, since every implementer shares these semantics. Here I rename the declaration, the internal calls in Activate and SetEnabled, the forwarded parent call, and the IsShown uses in AcceptsPoint, Draw and redraw.

Beyond this file, ScrollingBar, Widget3 and TileGridControl are getting the same treatment. Any remaining callers of Press, IsShown or GetUpdateDepth through IControlElement probably still need a look, and a build will surface them. A test should pin down the following. AcceptsPoint returns true only inside the bounds when the lamp is pressed and the parent reports IsActive. Draw paints nothing while stateChanges is non-zero. GetKind reports the same count GetUpdateDepth did. Deactivate on a disabled lamp enables it and marks it for update.